The ribbon's layout items expose their bounds rectangle, their "can take focus / can be clicked" flag and their "is displayed" flag under two-letter member names (`ml`, `mo`, `mn`) that say nothing about what they hold. Anyone reading or fixing the menu popup, tab area or gallery code has to work out from usage which one is a rectangle and which boolean means what. That makes keyboard-navigation, scrolling and painting bugs slow to track down. I want these members to have descriptive names everywhere in the ribbon code, with no change in behaviour.

Across the ribbon menu code, `LayoutItem` carries three members with opaque names. `ml` is a `Rectangle` holding the item's laid-out bounds. It is intersected with the paint clip rectangle, turned into screen coordinates with `PointToScreen` to place submenus, compared against `cliprect.Top` and `cliprect.Bottom` to scroll the focused item into view, and used for the separator line between the left and right panels. `mo` is a boolean that decides whether an item can take focus: the first-available-item search and the right-arrow "open child menu when `HasChildren`" path both check it. `mn` is a boolean that decides whether an item counts as present. Left and right navigation in `bottomPanel` skips items where it is false, and the ribbon tab area sets it to false on the minimize, help and scroll buttons.

Nothing is broken at runtime. The need is readability. Each time I touch focus or scroll logic I have to look up again which letter is which, and `mo` and `mn` differ by one character while meaning different things. I'll call them `areaBounds`, `clickable` and `isShown`. Those names match how the code already uses them: the rectangle is the item's area, the first flag gates interaction, and the second gates visibility for navigation.

One option is to leave the fields alone and add well-named properties that forward to them. I'd rather not. That leaves two names for the same state, and the gallery item assigns the rectangle directly in `ComputeLayout` and sets both flags in its constructor, so the wrappers would need setters as well. A plain rename of the members keeps one name per concept. I also want to keep `areaBounds` as the same kind of member `ml` is now. If it is a field today and became a property, any code that calls a mutating method such as `Offset` or `Inflate` on the rectangle would quietly work on a copy. Keeping the member kind avoids that risk, and every call site that reads `.Bottom`, `.Top`, `.Location` or `.Size` keeps working unchanged.

The rename has to reach every user of these members, not only this popup file. That includes the other menu window code that hit-tests with `Contains`, returns an item's bounds for a command, and removes container controls that scroll out of the clip. It also includes the ribbon tab area with its `Invalidate` calls on button bounds, the gallery item, and probably further layout classes. I need to rename only the `LayoutItem` members and not unrelated locals or members on other types that happen to share these short names. So I'll let the compiler find the references rather than doing a text replace. Other unclear names in the same code, such as the colour-scheme members `X`, `W` and `r` or the ribbon's `a(...)` method, are out of scope for this change.

Edge cases are mostly about making sure no reference gets missed or swapped. If `mo` and `mn` were mixed up at one site, the code would still compile but behave differently. The bottom-panel wrap-around loops must check `isShown`, and the focus-first and open-submenu checks must check `clickable`. I'll check each of those sites by hand.

For verification, the build is the main check that every reference is updated. Behaviourally, a test or manual pass should cover these points. Pressing down in a long menu should scroll the focused item fully into view. Left and right arrows should move between the left and right panels at the focused item's vertical midpoint. Bottom-panel navigation should wrap around while skipping hidden items. Right-arrow should open a child menu only for a clickable item with children. The hidden ribbon buttons should stay hidden. The panel divider should paint at the left panel's right edge as before.